Writing a digital output with an unrecognised value (a typo, an empty string, "2", "yes") currently switches the channel off instead of reporting an error. Anything not understood as "on" is sent as "off". Only "1"/on/true and "0"/off/false, in any case, should be accepted. Any other value should make the write fail and leave the hardware untouched.

For DigitalIO, WriteValue computes `on` as true only for "1", "on" or "true" (case-insensitive). Every other string falls through to false, and the code then forces the coil to 0 or sends "#..00" over ASCII. So a malformed value ends up as a real off command. The same inline expression also sits in two Modbus write paths elsewhere, so the bug exists in three places. I'll move the parsing into one public static helper on SerialModuleForm that returns whether the value was recognised and passes the state out. The serial path returns false before either the Modbus or the ASCII transaction when parsing fails. The Modbus forms call the helper and ForceSingleCoil with && so nothing is written on bad input. Making it static lets the other forms reuse it without an instance.

Edge cases: a null value fails both checks and returns false. Comparisons stay case-insensitive, as before. Tests should show that "ON", "False", "0" and "1" map correctly and that "", "2" and null are rejected. They should also confirm that no transaction or coil write happens on rejection. Other places that parse digital values probably need a look too.